Across the mini-games, several things misbehave at the same time. The reward sound that should greet the player on entering a game is often silent. After a player uses a charm, every charm button lights up again, including the one just spent, so it can be used twice in one round. The 50/50 can also be applied twice after a Time-Turner. A plain miss that follows a split round is still treated as a split. The spinning star and smoke animations are started off the UI thread. All of these should behave correctly and consistently in every game.

In this activity's OnCreate, when MainActivity.boolSoundOn is true, I build a SoundPool, queue five samples with Load, and a few lines later call PlaySound(FXReward, 1F, 0). SoundPool.Load returns an id straight away but decodes in the background. That first play therefore races the decode, and it can lose, which is why the entry sound is often missing. I could add a delay, but that is a guess about timing. Instead I'll hook _soundPool.LoadComplete and play only when e.SampleId equals FXReward, because the event fires once for each sample. The callback probably arrives on the main looper after OnCreate returns, so subscribing right after the Load calls should not miss it. I'm not checking e.Status. A failed load goes to PlaySound, which already guards against failures. I'll also call _soundPool?.Release() before creating the pool so that a second creation does not leak the old one.

The charm problem comes from CheckCharmCount. Its own summary says it re-enables all three power-up buttons, including one a charm use just disabled. The Time-Turner, 50/50 and third charm handlers each decrement MainActivity.intCharms, save, and then call it. The button the handler has just disabled comes straight back. I could re-disable the spent button after the call, but that fights the helper. The cleaner fix is to stop calling it from the handlers and call it once when a new round starts. That is the block that resets imgLocation1–3 to full alpha. A used charm then stays off for the rest of the round and returns with the next one. I'll rewrite the summary to say so. The other games need the same round-start call, and I still need to check that each of their reset paths makes it.

The 50/50 handler's final else disables its button and applies the split unconditionally. A Time-Turner can restore state, and with it the button, within the same round, so the split could run twice. I'll make that branch run only when bool5050 is false, which keeps it to one split per round.

boolLastRoundWasSplit is set to true only in the split branch and never cleared. A plain miss right after a split miss still counts as a split for the Time-Turner. I'll add an else that sets it to false, so the flag reflects only the most recent round. The other games do the same in their plain-miss branch next to boolLastRoundWasHit = false.

SmokeAnimation and StarAnimation wrap FindViewById, AnimationUtils.LoadAnimation and StartAnimation in Task.Run with ConfigureAwait(false) and no error handling. Touching views from a worker thread is not allowed on Android, and any exception there vanishes. Both are called from OnCreate, so I could drop the wrapper entirely. Switching to RunOnUiThread is just as direct, because it runs inline when already on the UI thread. It also stays correct if these are ever called from elsewhere. The empty AnimationEnd handlers stay as they are.

Testing should cover several things. The entry sound must be heard on a cold start, with sound on, in every game. Using any charm must leave that button disabled until the next round begins, and then it should be enabled again if charms remain. After a Time-Turner restores a split round, the 50/50 must not split a second time. A plain miss after a split miss must not be treated as a split. Finally, the star and smoke animations should start without thread exceptions, and opening a game repeatedly should not keep stale sound pools alive.